The Play menu of the Dictation Module does nothing today. Every Play command is greyed out, and calling one directly throws a "not implemented" error. Users cannot play or stop the selected dictation, and they cannot skip forward or back. They also cannot jump between or add and remove index marks, step through verbal comments, change speed, tone, volume or noise cancellation, or run an intro scan of the list. These commands should work on the selected dictation, or on the open one when nothing suitable is selected. Each should be enabled only when it can actually do something.

Right now `PlayEventOperation` is a shell. Every `...Check` method returns false, so the menu disables everything, and every command throws `NotImplementedException` tagged with the playback issue. Its companion `PlayButtonEventOperation` has no player at all. Its `State` is a plain property set to `PlayerState.PlayStop` in the constructor, so nothing can ever report playing. The need is simple: playback has to exist behind these commands, and the checks have to reflect real state.

I start in `PlayButtonEventOperation`. It gets a `DictationPlayer`, plus ordered lists of index marks and verbal-comment starts in seconds. An `OpenDictation(path)` method opens the file in the player and loads both lists from the job data via `FileOperation.GetJobData`. `State` becomes derived from `Player.IsPlaying` instead of stored. The add and remove index-mark operations, the instruction-comment mode, the mark window and the update hook live there as well, so the menu class only has to orchestrate. I need to confirm that `DictationPlayer` exposes the limits I check against: `MaxSpeed`, `MaxTone`, `MaxVolume` and `MaxNoiseLevel`.

In `PlayEventOperation` the key question is which dictation a command acts on. I use the single selected row when exactly one is selected and it is not encrypted. Otherwise I fall back to the open dictation (`Player.FilePath`). Play/Stop opens that target only if it differs from what is already open, so the position survives a stop and replay. When the position is at or past the end, play starts again from zero.

For mark navigation I treat a mark within `IndexMarkRange` of the position as "here". That keeps next and previous from landing on the mark the user is already standing on. The checks use the same helpers, so a command is enabled exactly when it would move.

Fast forward and rewind shift the position by a fixed number of seconds. I expect the player to keep the position in bounds, and that still needs a look. Speed changes reassign `Position` to itself, which should make a playing stream continue at the new rate. I think that is simpler than stopping and restarting by hand.

Intro scan is the trickiest part. It plays the first seconds of each dictation from the current row down, selecting each row in turn. I could try to get a completion callback from the player, but those probably arrive off the UI thread. A WinForms `Timer` that polls `IsPlaying` stays on the UI thread, where it can touch the grid safely. `Player.Play(IntroScanSeconds)` probably limits playback to that span. When it stops, the timer finds the current file's row and moves to the next one. Rows without a path tag, and encrypted files, are skipped. If there is no current row the scan starts at row 0. Running out of rows ends the scan. Calling `IntroScan` again while `IntroScanFlag` is set also ends it: the timer stops, the flag clears and the player stops. The check allows intro scan whenever the grid has rows, or while a scan is running, so the user can stop it.

After each command I call `UpdateState` on the button operation and raise `resetCheck`, so the buttons and menu refresh. Viewing all index marks only opens a window, so it skips that.

The tests should cover the following. Play/Stop on a selected dictation moves `State` to `StreamPlaying` and back to `PlayStop`. Playing at the end restarts from the top. Fast forward and rewind move the position. Inserted index marks persist in the job data, and next and previous navigate them while ignoring the mark at the current position. The checks flip at the limits of speed, tone, volume and noise. Intro scan walks the rows, skips encrypted files, and stops on a second call. The tests need a work area with real dictation files in temporary folders.